Two user-facing bugs need fixing and a regression test each. When text is wrapped to a width too narrow for two words on a line, words come out repeated or missing. Confirming a popup whose own action closes it closes the popup beneath as well, so an open exit prompt vanishes. A popup should close only itself, and wrapping should keep every word exactly once.

The existing wrap test only checks that there is more than one line, that lines fit and that joining them gives back the message, at a width that probably fits several words per line. The wrap loop never restarts `last_good` after a break. When the next word alone overflows, the previous line's text is emitted again. I am adding a case at the widest single word's width. Each word fits alone, and the test expects exactly the message's words, one per line. This holds only if no two of the message's words plus a space fit within that width, so the message needs a look.

For popups, the Enter handler runs the popup's action and then always pops `popupsTrace`. A `BackPopup` action already pops, so two entries go. I could make `BackPopup` not pop. But popups can also be closed through other paths, so I would rather remember the popup and skip the pop when it is no longer current. The test pushes a `BackPopup` entry and expects an empty stack after Enter. Then it opens the exit popup from the menu and pushes the closing popup over it. After Enter, the exit popup must be the single one left, and the game must still be `InMenu`. That needs the `ScreenMenu.Entities` import for `PopupEntry` and its enums.